Three problems with sprites and fades need fixing. First, when a sprite is registered with an explicit ID that is lower than one already used, the next auto-assigned ID can land on a key that is already taken and replace that sprite. Second, a fade that has finished cannot be started again, because it stays marked as ended. Third, drawing a fade leaves its alpha on GUI.color, so later GUI drawing turns translucent or invisible. Auto IDs should always use free keys, a restarted fade should run again, and the global GUI color should be unchanged after a fade draws.

In DNSpriteManager.AddDNSprite, an ID of 0 means auto-assign from ++m_wSpriteCount. Any explicit ID currently sets m_wSpriteCount, even when it is lower than the current value. So if I add 5 and then 3, the counter falls back to 3, and the next auto ID is 4, with the one after it being 5. That 5 overwrites the sprite registered under 5. The simplest fix is to raise the counter only when the explicit ID is higher, so it always holds the highest ID seen. I prefer this to searching for a free key, because it keeps allocation constant-time. While I'm in this code, removing a sprite, or calling RemoveAll, should also clear m_pCurSprite when it points at a sprite that is gone, so it doesn't keep a stale reference.

In FadeInOut, OnInit resets the fade type but never touches m_flagEnd. Once a fade ends, IsEnd keeps returning true for every later fade. OnInit should clear that flag. The draw step sets GUI.color to the fade alpha and never sets it back, and the existing comment even notes that this affects later GUI drawing. I'll save GUI.color before drawing the texture and restore it afterwards. That is less intrusive than having callers reset the color themselves.

The existing fade test asserts that GUI.color.a equals the final fade alpha. That test now needs to expect 1 instead. I'll add two new tests. One adds sprites with IDs 5, then 3, then two auto IDs, and checks that the count is 4 and that ID 5 still maps to the original sprite. The other runs a fade out to completion, then starts a fade in and checks that IsEnd is false.